The test of the model record (ParamModeleModif) opened from the sheet's "Modifier" button only checks that a changed public price for size S reaches prix_tarification when OK is pressed. Nothing checks the record's themes. A theme picked and added in the record could be lost on save and no test would catch it. The test should also pick an existing theme, add it to the model, save, and confirm the model–theme link is stored in the database. That way a regression in saving themes from this record shows up in the same place as the price check.

Today UnPrixChangeDansLaFicheModeleEstEnregistre builds a session from Session.Modele plus Classement, opens the model's record through vButtonTemplateModif, and types 30 into the S price cell. It then runs the list's private ValidetedEdit by reflection and asserts BHasBeenModification. It presses vButtonOk and waits until prix_tarification holds 30 for article 1 and tarification 16384. The themes part of the record is never touched, so saving a theme goes untested.

I'd rather extend this test than write a new one. Opening the record through the sheet is the costly, fragile setup, and the save on OK is one operation, so checking the price and the theme from the same save also covers both changes going through together. The seed data has no theme, so I append an INSERT into theme (no_theme 1, libelle 'mer') to the session's SQL. In the record I get the avRechFileTheme search control through Session.Champ and call RechercheParRef("1"). That lookup probably completes asynchronously, so I wait with Session.Attendre until Choix reads "1" before clicking vButtonAddTheme. Clicking earlier could add nothing, or the wrong selection. The summary comment needs a clause saying the theme is added to the model's themes.

After OK, the existing price assertion stays. I add a second wait that counts rows in thememodele for no_modele 1 and no_theme 1 and expects exactly 1. Exactly one, rather than at least one, also catches a duplicated link. Each failure message includes Session.Journal, as the other assertions do. I'm assuming the record's theme list is empty at the start and that the server writes thememodele on OK. Both need a look if the new assertion fails.